The attribute accessors on this item class have parameter and local names that say nothing about their meaning, such as qg, qh, ki, kj, kk and kll. A local holding an attribute is even called Item, which reads as if it were the item itself. Anyone reading or extending the attribute lookup code has to trace each call to work out what each name holds. Please give these helpers readable names that state their purpose. Their behaviour and public signatures must stay the same for callers.

The helpers in this class all work through FindAttribute. It walks Effects in order and returns the first entry whose Id matches, or null if none does. HasAttribute checks for non-null. GetAttributeValue returns the attribute's Value, falling back to -1. GetAttributeString returns its Text, falling back to null. AttributeEquals compares GetAttributeValue against a given value, and IsAttributeType is AttributeEquals applied to attribute 0. The logic is fine. The problem is the names: qg, ki, kj and kk all mean "attribute id" in different methods, kll is used once for an int and once for a string, and the ItemAttribute local is named Item. That last one is misleading in a class that is itself an item.

I'm only renaming. Parameters that are ids become id, the compared value becomes value, and the type argument becomes type. The found entry becomes attribute, and the result locals become value and text to match their types. I'm not restructuring the loops, the single-return style or the sentinel defaults. Doing that would mix behaviour risk into what should be a purely readable change, and the comments about -1 and null defaults stay accurate as they are.

In C# a parameter name is part of the call surface only for named arguments. I should search the project for calls such as GetAttributeValue(kk: ...) and update any I find. Positional calls are unaffected. In GetAttributeValue the new local value must not clash with anything in scope; it is a method local, and value only has special meaning inside set, add and remove accessors, so it is fine here. Existing tests should pass unchanged. It is still worth pinning the -1 and null defaults for missing ids and the first-match rule in FindAttribute.